On Mono, checking whether SFSmonitor is running can fail. This happens when some other process exits between listing processes and reading its name. The check runs at startup, on a periodic timer, and when closing the monitor. A process that vanishes mid-scan should never break any of them, and it should simply count as "not the monitor". Behaviour on Windows should stay as it is.

In three places the code scans Process.GetProcesses() with a lambda that reads p.ProcessName and tests StartsWith("SFSmonitor"). The first sets sfsMonitorRunning at startup, before an optional auto-launch. The second computes running inside the _sfsCheckTimer callback. The third collects processes to close. On Windows the names come back together with the list. Mono reads a name lazily, when ProcessName is accessed. If a process has already exited by then, reading its name throws InvalidOperationException. One unrelated short-lived process can then abort the whole Any or Where. In the timer callback the read happens before its try block, on a thread-pool thread, so that is probably the worst case.

I'll put the test in one static predicate that catches only InvalidOperationException and returns false, and pass it as a method group to all three call sites. Wrapping each whole scan in a try would throw away the result for every other process. Catching all exceptions could hide real faults. A process that has exited cannot be the running monitor, so false is the right answer. Any test should pin two things: a process whose name read throws is skipped without failing the scan, and live SFSmonitor* processes are still matched.